Two trace-management problems in the graph need fixing. When the trace count changes, the traces that are dropped stay attached to the Y-scale and X-range change events, so later scale or span changes still drive stale objects. Separately, with 19 or more traces, the draw order repeats the math trace (index 18) and leaves another trace out, most clearly when trace 19 itself is selected. Every trace should be drawn exactly once, with the math trace on top.

Today the trace count setter calls Init(value, m_parentCtl) as soon as the count differs and is positive. Each new trace registers its own ScaleChanged handler on Coordinate.YScaleChanged and an XRangeChanged handler on the parent control, but nothing removes the old ones, and the comment admits it. With auto-decimation on, a dropped trace still re-runs Update on every span change. Before Init, I'll walk the existing m_traces and unsubscribe trace.ScaleChanged and trace.m_parentCtl_XRangeChanged. That means making the X-range handler internal in the trace class. Dropping and re-adding handlers inside Init would also work, but the count setter is the place where the old array is still in hand. A test should shrink from 18 traces to 4, with decimated data on a dropped trace, then change the stop frequency and Y scale and still lay the graph out cleanly with four CData entries.

For the draw order, m_selectedTrace is 1-based. With 19 or more traces, index 18 is placed last, and the selected trace, minus one, goes into another slot. The fill loop then skips only the selected index, so index 18 is written a second time and some trace is dropped. When the selected trace is 19, the math trace is both forced last and selected. I'll skip the math placement when m_selectedTrace is 19, since the selected trace is drawn on top anyway. The loop also needs to skip index 18. It has to use a while rather than an if, because the selected index and 18 can be adjacent and both need skipping in one step. The tests should check that the order is a permutation of all indices. With 19 traces and trace 19 selected, the last entry should be 18. With 20 traces and trace 1 selected, the last two entries should be 0 and then 18.